Template display pages of some types, such as the monitor template, appear without their icon. The icon lookup uses the type's string form, and for some types that form is an alias. Every template page whose type has an icon should show that icon.

In its else branch, the code picks defaultPageIconType from the page's TemplateId. For template pages it then builds the resource key by concatenating "DisplayIcon_" with that enum value. The concatenation goes through ToString. For an enum with multiple names on the same value, ToString can return an alias: TEMPLATE_MONITOR can come back as Monitor. The icon resource is named after the first name, so the GetObject lookup misses, returns null, and the page shows no icon, with no error to flag it.

I'll build the key from StringEnum.FirstName(defaultPageIconType) so the name is deterministic and matches the resource naming. I should still check that FirstName means the first-declared name. Non-template pages keep a null DisplayIcon, and a type with no resource still yields null. A test should check that a TEMPLATE_MONITOR page gets a non-null icon, and that a non-template page gets null.